When a background refresh of the cache fails or is cancelled, readers lose the cache they already had and start getting the load's exception instead. A failed refresh should keep serving the previous cache. Only a failed first load should surface the error.

Today the continuation runs under lockObj. It reads task.Result, replays patchQueue onto the loaded cache, and in the finally block always sets activeTask to loadingTask. That means activeTask points at this continuation whether the load succeeded or threw. If a refresh faults, activeTask becomes a faulted task and every later reader sees the exception, even though a good cache existed before. I will track whether the load and the replay both completed. Only in that case do I set activeTask, and I set it to an already completed Task.FromResult(cache) rather than to the continuation that is still running. On failure activeTask is left alone. loadingTask and patchQueue are still cleared in every case, so a later SetRefreshing is not blocked.

For the first load I am relying on activeTask probably already being the loading task, so its waiters still see the fault. I need to check that. If cache.Update throws partway through the replay, the half-patched new cache is discarded. I also need to confirm whether patches queued during a failed refresh were already applied to the old cache. Tests should cover three cases: a refresh that fails still returns the old cache, a failed first load propagates its exception, and a successful load returns the cache with the queued patches applied.